On the 仪器参数设置 page there is no way to run a pressure calibration or a pressure-difference calibration on the leak tester. The form already holds timers meant for these jobs, but nothing ever starts them and nothing runs when they fire. Operators therefore have to calibrate the instrument some other way, or not at all. Add a 压力校准 button and a 压差校准 button to the settings page, next to the existing controls. Each should start its calibration and follow it through, so that both can be done from this screen.

The form's InitializeComponent creates PressDiffCali and PressCali as System.Windows.Forms.Timer instances inside the components container, but it never subscribes anything to their Tick events. Only ReadParam has its Tick wired, to ReadParam_Tick. So the two calibration timers are built and then disposed with the form without doing anything. The 仪器参数设置 tab (tabPage3) holds uiGroupBox1, uiGroupBox13, SendText and the other settings controls, but nothing there leads to calibration. That is the gap: the plumbing for calibration exists, but no user action drives it.

A calibration on the instrument is probably not a single write-and-return. It likely has to be started and then polled until the tester reports it is finished. That is why timers exist for it. I keep that design and do not run the calibration inside the click handler. A blocking loop on the UI thread would freeze the form, and it would also stop ReadParam's ticks from running. So each button's click only starts the job and enables its timer. The matching Tick handler does the polling and should stop its own timer once the result is known. I wire PressCali.Tick to PressCali_Tick and PressDiffCali.Tick to PressDiffCali_Tick in the designer, the same way ReadParam is wired. Their bodies, and PressureCalibration_Click and PressDiffCalibration_Click, belong in the form's code file and still need to be written or checked there.

For the buttons I use Sunny.UI.UISymbolButton, as ConfigTCP's save button does. I give them the same styling: hand cursor, 宋体 12pt, Style Custom, minimum size 1×1, and a 微软雅黑 9pt tips font. They are 130×35, placed side by side at (745, 500) and (885, 500), with TabIndex 250 and 251. Their texts are 压力校准 and 压差校准. I add both to tabPage3.Controls after SendText and declare them as private fields next to radioButton1 and radioButton2. I still need to check that this spot does not overlap a group box on the tab, because the sizes of uiGroupBox1 and uiGroupBox13 decide whether the buttons are actually visible and clickable.

The edge cases sit in the code-behind. If a calibration is already running, a second click on the same button should not restart it or stack commands. One way to prevent that is to disable the button, or ignore the click, while its timer is enabled. Running both calibrations at once may also be unwise if the instrument can only do one at a time. If the tester is not connected, the click should report that instead of starting a timer that polls nothing. If the tester never answers, the Tick handler needs a limit so the timer does not run forever. Finally, closing the form mid-calibration should leave the timers stopped. Because both timers belong to components, disposal should cover that.

Nothing about the existing timers' construction changes. The ReadParam wiring and the rest of tabPage3's layout also stay as they are. Only the new subscriptions, the two controls and their fields are new here.

For a test, the existing harness already calls form handlers by name through reflection with a null sender and EventArgs.Empty. So a test can open the settings screen against a Bench leak tester, invoke PressureCalibration_Click, and check that PressCali becomes enabled. It can then drive ticks until the tester reports completion and confirm the timer stops. The same steps apply to PressDiffCalibration_Click and PressDiffCali. A second test should click with no tester reachable and check that no timer is left running and that no unhandled thread exception is raised.